The text-lookup method on the localization helper has a name that says nothing about what it does. So does the property that supplies the parent for folder-picker dialogs. Every caller reads as noise, which makes the settings and dialog code hard to review and easy to get wrong when adding new strings or dialogs. The lookup method and that property should get clear, descriptive names, and every place that uses them should be updated to match. Runtime behaviour must not change: the same text is looked up, and dialogs open over the same parent.

Throughout this settings code, every piece of user-facing text goes through one static method on the localization helper `_xxxxx__xxxxxxx_xx____xx`, called as `___x_xxx_x_x___x_xxxxx_x(key, n, false)`. It supplies combo box items, message box titles and bodies, button captions, folder dialog titles, and the values that the `SelectionChanged` handler and the message box result checks compare against. Separately, both `SelectFolderDialog.Run` calls pass `this._x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`, which is probably the window the dialog should be parented to. Neither name tells a reader what the member is, so the intent of each line has to be worked out from context.

The fix is a rename only. The lookup method becomes `GetText` and the property becomes `Current`. I am keeping every argument exactly as it is: the encoded key expression, the integer (0 in most places, 1 for the longer message bodies), and the trailing `false`. I leave those key expressions alone and do not try to interpret them. I am not introducing a wrapper or an alias and leaving the old name in place. Doing that would leave two spellings in circulation, and callers would keep drifting to the unclear one. A clean rename lets the compiler find every caller.

That means the rename reaches well beyond this file. The same helper is called from other dialogs and views. Some reach it through the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` path and some through a shorter `LocalText` name, which is probably a using alias that still needs a look. There is also a background task that builds formatted strings with `string.Format` over the looked-up text. All of these have to switch to `GetText` together, or the build breaks. For `Current`, I need to search for every reader of the old property, not just the two folder-picker handlers here.

There are a few edge cases. The combo box logic depends on string equality: `SelectedItem` is set from one of two looked-up values, and a boolean setting is derived by comparing `SelectedText` with another lookup. The message box branches work the same way, comparing the returned button text with a lookup. Because the arguments do not change, those comparisons give the same results as before. I do need to check whether anything resolves these members by name at runtime, through reflection, bindings or serialized settings. A plain rename would not catch those, and that still needs a look. I should also confirm that no other type already has a member named `GetText` or `Current` that could cause overload confusion.

Beyond the compiler, I want a small check that pins the behaviour down. The lookup for a few representative keys, including one that uses the integer 1, should return the same text under the new name as under the old one. I also want coverage of the settings flow where selecting each combo box item flips the underlying boolean correctly, and where the vault-folder confirmation keeps the checkbox state as it was when the user declines.

If those pass and the whole solution builds with no remaining references to the old names, the change is done. The result is identical behaviour with call sites that a reviewer can actually read.